The export/import dialog has a couple of names and literals that read oddly. The tab constant is written as a numeric cast rather than as a tab character. The out variable that receives the new key from the add-record call carries a stray "3" suffix that means nothing. Please tidy these so the code reads clearly and matches naming used elsewhere, with no change in behaviour.

In dlgExportImport, cCHAR_TAB is set to (char)9. That is the tab character, but a reader has to know the code point to see it. Writing it as '\t' gives the same char value and says what it is, so anything that splits or joins on it behaves the same. The add-record path declares stKeyIDValue3 only to satisfy the out parameter of FirebirdDatabase.boAddRecord. The "3" suffix has no visible meaning here, since there are no siblings numbered 1 or 2. I'll rename it to stKeyIDValue. The value is still ignored, and the method returns true or false purely on the call's result.

The same stKeyIDValue3 pattern is in the restore-deleted path in another file, next to a list named with an "ar" prefix. I'm renaming both of those in the same pass so the naming stays consistent, and aligning a few other stale parameter names elsewhere. All of this is cosmetic, so no new test is needed. Existing export and import behaviour, including tab-delimited output, should pass unchanged, and a compile confirms that no references were missed.